The web service classes still import a long list of older Calbetro namespaces (org structure, processes, time control, workspace, entity generator and so on) that they should no longer depend on. They should compile against only what they actually use, so the services stay decoupled from those modules.

Each of the two service files brings in about a dozen Calbetro namespaces beside Calbetro.Data.Entity and Newtonsoft.Json. The services now probably reach the core through a generic call path. Argument conversion and the fault detail, ArgumentConvertHelper and WebServiceException, live directly in Calbetro.Platform.WebService, the namespace these files already sit in, so even Calbetro.Platform.WebService.Entities is no longer needed for them. Keeping the stale imports is not harmless. If any of those namespaces no longer resolves, a using of it stops the build. Even where they do resolve, they hide which module a service really depends on.

I trim both files the same way and keep only Calbetro.Data.Entity, which probably still supplies types the operations use. I need to check that nothing in the bodies still names a type from a dropped namespace. The check is that the service project builds cleanly and the operation signatures and contracts stay as they are.